Android code that goes through the Etcetera helper cannot show a toast or open the email composer; today it would have to call the plugin directly. Both should be reachable from the helper. The alert close paths also need to keep working now that shutting down the UI camera takes an explicit delay.

EtceteraUtil is a thin static wrapper over EtceteraAndroid. It already wraps the web view and review prompts but has no toast or email composer. I'll add two pass-throughs that forward their arguments unchanged to EtceteraAndroid.showToast and EtceteraAndroid.showEmailComposer. This keeps call sites on the helper, consistent with the existing wrappers. The names follow the requests: ShowToast is capitalized and showEmailComposer is not. That is inconsistent, but callers will use those exact names.

ServerMessage's API is changing across the project. Other callers now pass extra arguments, such as BuyCash, FindNextMatchPlayer and SendGuardianConfigRequest. DisableUICamera probably now takes a delay. The two places here that call it still pass nothing: the alert-cancel handler and the teardown that unsubscribes the cancel events. Both will pass 0.5f, so camera shutdown is deferred after an alert closes. I still need to check DisableUICamera's new signature. A test should confirm the wrappers forward arguments exactly, and that cancelling an alert still disables the camera after the delay.